When a transfer is created from Products > Create Transfer, every saved transfer line is missing its unit cost. For example, two scanned widgets sent from Main Street to Oak Avenue should be recorded at the widget's average cost of 2.50, but that cost is never set. Transfer lines need to carry the product's average cost at the time the transfer is requested so that the value of the goods moved between stores is right.

In the AddNewTransfer form, AddItem looks up the product by its SKU. If a grid row already exists for that product, it adds one to the quantity. Otherwise it adds a row and stores only product.Id in the row's Tag. Save then walks the rows and calls TransferDetail.Create with that id. It sets QtyRequested and TransferQuantity and nothing else, so UnitCost is never assigned. The cause is that the cost is never carried from the Product to the detail.

The Product entity is already loaded in AddItem, so I'll put the whole Product in the Tag instead of its id. Both the duplicate-row check and Save then cast the Tag to Product and use its Id. Save can also set detail.UnitCost from AverageCost. Another option is to look the product up again by id in Save. That costs an extra query per line and reads the cost at save time, not at scan time. Keeping the entity avoids both. Every place that reads the Tag has to change together, because a leftover (long) cast would throw now that the Tag holds a Product. I also want to keep the existing behaviour where scanning the same SKU twice gives one row with a quantity of two.

The test should open Create Transfer from the product options and pick Oak Avenue as the destination. It should scan W1 twice and accept. Then it checks that the stored Transfer goes from group 26121 to 26122. It also checks that the single TransferDetail has product 261201, a requested quantity of 2 and a unit cost of 2.5. One line with quantity 2 also confirms the duplicate scans were merged.